The console's "press Type.method" command always acts on the first active component of the given type. Lists of repeated UI cells, such as the boat skin cells, have several active instances of one type, so only the first can be pressed. Tests then fall back to calling methods on components directly, which skips the click path the console is meant to exercise. I want a way to press the Nth active instance of a type, with a clear message when N is out of range. I also want "show" to report which panels under the Canvas are currently open.

Today Press splits its target at the last dot into a type name and a method name. It resolves the type with FindType and looks up the method. It gathers every object of that type with FindObjectsOfType, including inactive ones. It then picks the first component whose gameObject is activeInHierarchy, or failing that the first one at all. Nothing in the argument can select a different instance. In the upgrade-boat test, the second BoatItemUIData cell can only be reached by calling on_btn_selected_self on it directly, not through "press".

I will add an optional "#N" suffix on the type part, counted from 1, which is easy to read in test scripts. I parse it before FindType, so "BoatItemUIData#2" resolves to the type BoatItemUIData. The parse uses NumberStyles.None with the invariant culture, so signs, spaces and locale quirks are rejected, and N below 1 is rejected too. A malformed suffix prints the usage. Without a suffix, nth stays 0 and selection keeps its old behaviour: first active, else first found. I index only into active components. Counting inactive ones would make N depend on hidden objects the user cannot see. If N is larger than the active count, I print the usage plus how many active ones exist, rather than silently pressing something else. The usage text now appears in four places, so it becomes one constant that mentions the new form.

One thing needs care. The order FindObjectsOfType returns is probably not guaranteed, so "#1" and "#2" mapping to cells 0 and 1 is an assumption. The test checks this directly by asserting which cell shows "equip" after each press. If the order turns out unstable, I would need to sort, perhaps by sibling index.

For "show", I want open panels listed first. I find every active GameObject named "Canvas" and print "panel" followed by the name of each direct child that is activeInHierarchy. That tells a script reader which screen is up without scanning every text line. Matching on the name "Canvas" is a heuristic. It keeps the output to top-level panels rather than every active object.

The test should press #1 and assert cell 0 is equipped and cell 1 is not. It should then press #2 and assert the reverse. After relaunching to the lobby, it should assert the persisted select_skin is 2 and the spawned boat is boat_02(Clone), with no errors logged. Checks worth having separately are that "#0", "#x" and an N beyond the active count each print a message instead of pressing.